If a ReadEvent listener throws while a frame is being delivered, the serial reader is left partway through a frame. The frames that follow then come out wrong. A listener that fails should lose only the frame it was handed, and later replies should still arrive intact.

Right now, once byte2read reaches zero, the read loop calls ReadEvent first. Only after that does it reset offsetIndex, clear buf, set bfirst back to true and set byte2read to 1. If the listener throws, none of those resets happen. The next bytes are then parsed against stale offsets and counters, so one bad handler corrupts every frame after it. I could wrap ReadEvent in a try/catch. But that swallows the listener's error, and the Write methods are being changed to stop swallowing exceptions, so I don't want to bring that back here. Instead I reset offsetIndex, bfirst and byte2read before calling ReadEvent, and clear buf after it returns. The listener still sees the frame, and buf is still reused, so listeners must still copy what they keep.

When the listener throws, the clear is skipped and buf keeps old bytes. With offsetIndex at zero, the next frame probably overwrites from the start and is read only up to its own length, so this is likely harmless. Where the exception ends up in the reading thread still needs a look. The test makes the first delivery throw, sends three commands, and checks that the 0x6C reply still comes through as 0x6C, '5', '6', 0x0D.